Screens that open the web banking site use different navigation action values to do it (URL, Navegar, Browser, URLExterna, NavegarAUrl, WebExterna and others). Some of these probably don't resolve to a real external-browser action. This file also calls HandleTalvotixError with a parameter name that doesn't fit the handler's signature. All of these screens should open the configured web banking URL in the same way, and the error calls should compile and behave the same everywhere.

In this view model, two commands read "BancaWeb.Url.Base" from IConfiguracionManager. One of them, the banca digital one, passes the resource to Navigate with TipoAccion.URL and then closes the screen. On failure, both call HandleTalvotixError(_exception, showError: false). The other screens make the same hand-off, but they spread it across several TipoAccion members, some shared by two screens. That means the external-web action isn't uniform, and some of those members may not exist. I'll point every one of them at a single TipoAccion.ExternalWeb value. The named argument becomes navigateBack: false, which matches the handler's parameter that another file now uses. I'm not adding a new helper for this. The Navigate call already carries the intent, and only the action value is wrong.

The Constants alias to AdobeAnalyticsService.Constants is probably needed to resolve a Constants name clash. I still need to check that ExternalWeb exists in the TipoAccion enum and that the navigation layer maps it to the external browser. A test should confirm that the commands request ExternalWeb with the configured URL. It should also confirm that when the lookup throws, the handler runs with navigateBack false and the screen stays open.